Gameplay scripts such as the ball pickup, coin and enemy box reach the object pool and audio manager through the verbose generic MKSingletonMB<T>.Instance form. Call sites should use the shorter MKObjectPool.Instance and MKAudioManager.Instance access, with unchanged pickup, sound and pooling behavior.

When a BallCollectable can be picked up, it fetches a particle from the pool, positions and tints it, and plays the "BallPickup" sound. It then either returns itself to the pool or takes the other branch. The pool and audio calls in these steps go through MKSingletonMB<MKObjectPool>.Instance or MKSingletonMB<MKAudioManager>.Instance. This repeats the base class at every call site and ties gameplay code to how the singleton is implemented. My plan is to call MKObjectPool.Instance and MKAudioManager.Instance directly. That probably works through an inherited static Instance on the base, but I still need to confirm it resolves to the same object, so nothing changes at runtime.

Coin and EnemyBox use the same pattern, so I'm updating them too. I'm also tidying the stray space in EnemyBox's PoolObject call. I'll search the project for any remaining MKSingletonMB<...>.Instance uses. A test should check that a pickup still spawns an active particle at the object's position, plays the sound, and returns pooled objects to MKObjectPool.